The shipments manager has three small but visible problems. First, the "please wait" indicator stays on screen after a load whose result does not end up in the grid, instead of closing. Second, dragging shipments by grabbing the row indicator at the left edge of the grid does not start a drag, even though the comment says it should. Third, asking for the checked shipments can fail when the grid's data source is something other than the expected shipment list. All three should behave predictably.

In the load path, `waitPlease.HidePP()` is only called inside the branch that assigns `res.Res` to `shipmentsBS.DataSource`. If that branch is skipped, the popup never hides on the normal, non-exception path. I want to move the call so it runs after the conditional block, still inside the try, whatever the result. I still need to check what the catch does with the popup. Hiding it in a finally would also work, but that is a wider change to the method's structure.

The drag code in the mouse-move handler tests `GridHitTest.RowDetailIndicator`. That value is probably the master-detail expand indicator, not the row indicator that the comment describes, so grabbing the left-edge indicator never starts a drag. Switching the check to `GridHitTest.RowIndicator` makes the behaviour match the comment, and headers, the filter row and the find panel stay excluded as before.

`GetChecked` only guards against a null `DataSource`. The code further down in that method probably treats the source as `List<NE_Shipment02DTO>`, so any other source would break it. A type test of `is List<NE_Shipment02DTO>` covers null as well, because a null never matches a type pattern, and it also covers other source objects. In both cases the method returns an empty list.

Tests should check three things. The wait popup closes after a load that does not assign a new source. A mouse-down and move over the row indicator starts a drag, while the same over a column header does not. `GetChecked` returns an empty list both when the source is null and when it is not a shipment list.